The Android core still requests the old PITCH_MONITOR mode when starting intonation/pitch monitoring, and it keeps a few unused usings. Other code now uses the renamed PsMode values such as Midi and Following. This file should build against that enum and start in the same mode the rest of the app expects.

In the pitch-monitor start path, the core wires PitchMonitorChanged to ipmChanged and then calls requestMode(PsMode.PITCH_MONITOR). The PsMode enum has been reworked. The app screen now compares against PsMode.Following and falls back to PsMode.Midi where it used to request Interactive, and the new test teardown resets the core with requestMode(PsMode.Midi). That old member probably no longer exists, so the call has to point at a current value. Midi matches what the app and the tests treat as the resting mode, and the existing comment says the mode change already sets recording. I'd rather do that than invent a separate pitch-monitor mode.

I'm also dropping the usings for Android.Graphics.Fonts, Android.Preferences and SolnoLor.AudioIO.Player, which look unused. The build will confirm that. A test should start pitch monitoring, check that the core ends in Midi mode, and check that monitoring can be switched off cleanly.